In the target setup loop of TargetManager, the local holding the background child's name is called `targetGroup`. That is easy to confuse with the `TargetGroup` array it indexes into, and it hides what the string actually holds. The local should get a name that says it is the background sprite's child name, and behavior should stay identical.

The loop runs over `tarData.pieceNumbers` slots. For each slot it activates `TargetGroup[i]`, builds the child name ("bg" for slot 0, "bg " plus the index otherwise), finds that child, and sets its `UISprite` spriteName from `skin`. The local string is named `targetGroup`, which differs from the `TargetGroup` array only in case. That reads as if it were the group itself. Renaming it to `bgName` makes clear it is the background child's name, matching the existing comment about "bg" and "bg i". The other files get the same kind of treatment: vague locals like `rect1`, `tt` and `sa` become descriptive names.

This is a pure local rename, so nothing outside the method refers to it and nothing else has to change. I keep the if/else and the string concatenation exactly as they are, so the lookup strings stay the same. A test would only need to confirm that each slot still finds its "bg" / "bg i" child and gets the expected sprite name.